The new full-screen song view cannot do what the old display did. A song set to show capo chords appears there without them, because its capo version of the sheet is never built. Songs shown on the full screen are not counted in the song-usage statistics. Playlist entries cannot be moved down from the view. A song's audio cannot be played or paused while the playlist panel is hidden. The view, its notes window and the playlist-notes dialog need all of this to work, so that a full-screen session behaves like the rest of the program.

Today `setDisplayText` loads the chord sheet into the work box, colours it and adds its details, stores the RTF in `DisplayText`, and extracts the lyrics when the song has no lyrics file of its own. Then it sets `CapoDisplayText` to Nothing and leaves it there. So every song, even one with `DisplayCapoChords` on, arrives at the full-screen view with no capo text to show. The other pieces the view needs are shared state and helpers that several forms will touch: a flag so a key that closes the canvas is not handled twice, the type-ahead switch, the list of displayed songs, and one audio player.

For the capo text I will keep working in the same RichTextBox after `DisplayText` and the lyrics have been taken. That order matters. The normal text and the lyrics must come from the sheet in the key it is shown in (SongKey), and the capo shapes are written over it afterwards. I set `CapoKey.keyEuro` from the song's `sLanguage` so the chord names follow the song's convention. I call `setKeyCol` with the capo key's `TransposeKey`, make the song key's `TransposeKey` the current key, run `CreateCapoChords`, and store `rtb.Rtf` as `CapoDisplayText`. I guard on `rtb.Lines.Count > 0` so an empty sheet keeps Nothing rather than an empty capo text. How `CreateCapoChords` treats lines that are not chord lines, and whether it changes the box in place as I assume, still needs a look.

I am putting the rest in the module and not in the view form. The notes window and the playlist-notes dialog work alongside the view, and the player must outlive any one form, so module-level state is simpler than passing references around. `MoveDisplay.iLine` is a small shared holder for the first line of a scrolling display, for the same reason.

`AddToStats` opens one connection on `curConString` and inserts a `SongUsage` row for each displayed song: its SongID, the current time, its `UsageType` and the current `userID`. On an error it shows a warning. In both cases it clears `curDisplayedSongs` afterwards, so the next session starts empty. `MovePLDown` finds the entry's index and returns when the index is negative or already the last one. Otherwise it swaps the entry with the one below and writes the title into the lower row of the list box. The caller sets the upper row, the selection and PLIndex, since only the caller knows what it displays there.

`PlaySongAudio` ignores an empty path. It treats a name without a backslash as a file in `audioFolder`, and warns and stops if the file is missing. If the player already holds that URL, it toggles: on pause it saves the player's volume to `CurrentUser.aVolume` and persists it, and on play it restores that volume. A different file closes the old player and starts a new one at the user's volume. Keeping one shared player stops two songs from playing over each other.

Tests should pin down the following. A song with `DisplayCapoChords` gets a non-empty `CapoDisplayText` that differs from `DisplayText`. A song without it, or with an empty sheet, keeps Nothing. Moving the last playlist entry down changes nothing, and moving any other entry swaps the two entries. Recording statistics adds one row per displayed song and empties the list. The view's tests also need to put the saved registry settings (volume, AutoPL, PlayAudio, nSize) back afterwards, because pausing writes the volume.